Some master-data screens misbehave on routine edits. On the organisation list, deleting an organisation whose number is not purely numeric fails instead of removing the row, although such numbers can be entered in the organisation card. Currencies added and saved on the currency screen probably do not come back correctly when the screen is reopened. Adding, listing and deleting currencies, warehouses and organisations should work end to end. The screen and the database should agree, with no errors, no stray messages and no failed server calls. Tests should cover this.

The organisation list's delete handler reads the current row's orgno and runs long.Parse on it before comparing it with 1. That guard keeps unit 1 from being deleted. The card accepts free text for orgno, so a number like "O" plus a stamp throws in the parse before anything is deleted. The fix is to keep orgno as a string, compare it with "1", and pass that string on to BaseOp.DeleteRow. I also pass the trailing true argument to the DeleteRow overload. I believe that makes the delete reach the database and update the grid the way the other lists do, but I still need to check what the flag means before relying on it.

For currencies, OparateCur builds its queries from a Fields constant that has no isnew column. My guess is that the save path or the grid needs that column to tell a newly added row from an existing one, so a currency typed into a fresh row may not be stored or read back properly. Adding isnew to the field list is a smaller step than changing how the save decides what is new. I still need to confirm that the underlying table actually has the column.

Tests should drive the real forms rather than call the logic classes directly, because the faults sit between the grids and the data layer. For currency, I open FrmCurSet, go into modify mode, add a row, and type a six-character code. Then I move to the curname cell, type a name, and save. After that I dispose the form, reopen it, and check that Mytable has exactly one row for that code, with the expected name. I also check that seeded RMB still reads Renminbi, so that a save which wipes or rewrites existing rows cannot pass.

For warehouses, the risk is deleting the wrong row, or removing a row from the grid while the database row stays. I create three warehouses that share a unique stamp, search on the stamp, and expect exactly three rows. I select the middle one and delete it. Then the grid must show the other two and no others, and a direct query against whs must return the same two names. Choosing the middle row catches off-by-one deletes that a first-row or last-row test would miss.

For organisations, I open FrmOrgSetList from the menu and add an organisation through FrmOrgEdit. Its orgno is deliberately non-numeric, and it gets a type and the RMB currency. After saving, it should be the current row in the list. Deleting it must remove it from the grid and leave a count of zero in code_org. The only allowed message is the delete confirmation prompt. Any other message, such as the "not allowed" text or a parse error, should fail the test.

Every test also asserts that the form helpers recorded no errors. The currency and organisation tests also take a ServerLog mark first and assert that no server call failed after it. That way a swallowed exception or a failed round trip still shows up as a failure, even when the grid looks right.